The 8-well variant of the instrument is checked only at start-up today: the test confirms it shows its 15 tabs and that an open door turns the door light red. Nothing checks that the Motor Positions, LED and Calibration tabs actually reach the instrument when used on an 8-well unit. A broken handler or a wrong board or channel mapping on those tabs would go unnoticed. I want an end-to-end test that uses each of these three tabs the way an operator would, including the calibration parameters dialog, and confirms that the controller and instrument end up in the chosen state.

The existing 8-well test opens the app with `new App(true)`. It asserts that `MainTab` has 15 pages and that `app.Operator("door open")` turns `lightDoorStatus` red. That is as far as it goes. The stress-tester controls on the Motor Positions, LED and Calibration tabs are never exercised on this variant. So I'll add a second fact beside it that drives those three tabs through their own event handlers, the way a click would. Each check will be against the controller or the instrument, not only against the screen.

On Motor Positions I'll set `comboXPositions` to `MotorPosition.Barcode`, which needs `XFE.Client.Domain` imported, and then invoke `buttonMoveX_Click`. I'll wait up to 30 seconds for `ControllerMotor.XMotorPosition` to report Barcode. I'll also compare the second token of the operator's "state" reply before and after, so the move is seen on the instrument side as well. That comparison assumes the tray does not start at Barcode; if it did, the state would not change and the check would fail, so the starting position is worth a look. For the grippers I'll read `ControllerMonitoring.GripperStatus` and set `checkCloseGrippers` to the opposite. This way the test flips the state whichever way it starts, rather than assuming open or closed.

On the LED tab I'll take whichever analyte `comboAnalyte` already shows, rather than forcing one. I'll type 1234 into `textLEDB`, tick `checkLEDB`, and fire `textLEDB_Leave`. Then I'll check the value and the on state through the `Board.LedValue` and `Board.LedOn` helpers with indexes 1 and 0. I still need to confirm that these helpers address the LED this box controls. After `buttonAllOff_Click`, both the LED and its checkbox must be off. After `buttonRead_Click`, `textLowA` must parse as a number, which shows the channel read came back.

On Calibration, `textOffsetO2` must first show `GetCurrentCalibrationValue("O2", "Offset", 0)`. I'll untick `checkAutoOffset` before typing an offset by hand, since an automatic offset would probably override what is typed. After `textOffsetO2_Leave` the value must appear in two places: in `ControllerEO.GetHighGainOffset` on the board and channel that `MapBoard`/`MapChannelOnBoard` give for O2, and back through `GetCurrentCalibrationValue`. Checking through the EO mapping is what catches an 8-well channel mapping error.

The parameters dialog behind `buttonCalibParameters_Click` is modal, so the test has to work inside it. The app already has a `Dialog` hook. I'll add two helpers to the test app class alongside it. `Edit` runs the user's actions on the form, catches any exception, always presses the closing button, and rethrows after the click returns, so a failed assert cannot leave a modal dialog hanging. `Swap` returns a box's shown text and types a new one, which lets a single call assert both what the dialog shows and what it writes. Here the dialog should show an O2 target of 15000, and after OK `GetLEDTarget("O2")` should be 16000.

The same two helpers will serve the Measure tab dialogs, and `Edit` will serve the EO tests dialog, which are being covered in their own test files. Together the new test pins down several things on the 8-well unit. A tray move is seen by the instrument. The grippers follow the checkbox. LED value, state, All Off and Read reach the board. A manual O2 offset lands on the mapped EO channel. And the calibration dialog shows the current target and writes the new one.